When the player enters a building from outdoors, everything the outdoor managers placed is unloaded, building controllers included. On the way back out, the building the player left can no longer be found, and the outdoor world has to be rebuilt. Entering an interior should only hide the outdoor world, and leaving should show it again. A full unload should happen only when the player travels to another town.

Today UnloadOutdoor calls UnloadTownManagers(SceneType.Outdoor) before an interior is entered. That tears down the outdoor objects and their controllers. LeaveBuildingJob needs the building's controller to put the player back outside, so the teardown is the root problem. My fix is to make UnloadOutdoor only deactivate Scene.WildGroup and Scene.AnimalGroup. SetCurrentScene then reactivates them whenever worldScene.IsOutdoor(). I prefer toggling the groups over unloading and reloading, because the controllers stay valid and nothing has to be rebuilt. I should still check that every outdoor object really lives under those two groups.

Because outdoor objects now survive while the player is indoors, the visit-town path in Jobs can no longer pick only one unload based on IsOutdoor(). It would leak the hidden outdoor objects. I'm adding UnloadPlaces, which unloads the Outdoor managers and then calls UnloadIndoor, and the visit-town path will use it. A test should cover two cases. Entering and leaving a building keeps the building's controller, and the groups come back active. Visiting a town from indoors unloads both the outdoor and indoor managers.